The demo map panel's code uses vague names and needless temporaries. The SpriteRenderer on the soldier sprite is held in a variable called `obj`, and the soldier's position passes through a throwaway local. I want it easier to read, in line with the naming cleanup elsewhere, with behaviour exactly as today.

In setup, the panel finds the "spSoldier" child and gets its SpriteRenderer into a local named `obj`. It then sets `renderer.sortingOrder` to 1001 and hides the character. In the draw-progress path, when `line[1]` exists, it sets the line's draw percent and copies `line[1].posLast` into a local `pos` before assigning it to the character's transform. Then it shows the character. Neither name explains anything, and `pos` adds nothing.

I'll rename the renderer local to `spr` so it reads as a sprite renderer. I'll assign `posLast` straight to `objChara.transform.position`. This is the same kind of cleanup going on across the project: clearer parameter names in the popup button, and dropping a redundant `as Text` cast. It stays purely cosmetic. The null check on `line[1]`, the sort order value and the SetActive calls stay as they are. `posLast` is read once either way, so there is no side effect to keep. The only check needed is that the scene still shows the soldier above the map and moving along the line.